In the verification turn, the result of ExecuteLoopAsync goes into a local variable that is returned on the very next line and never used for anything else. The same pattern shows up in a couple of other spots. Tidy these so the code returns the value directly and reads more plainly, with no change in behaviour.

At the end of the verification path, the try block awaits ExecuteLoopAsync with ConfigureAwait(false) and stores the result in verifyResult. The next statement returns it. Nothing reads or changes the variable in between, so it only adds a name and a line. Returning the awaited call directly does exactly the same thing. The finally block still runs after the await completes, just as before, because the return still sits inside the try. Every argument stays as it is, including carriedPrefix set to null and includesVbaPreamble taken from AgentPromptPolicy.VerificationNeedsVbaContext(input).

I'm making the same kind of cleanup in the budget fitting code in MessageCompactor and in the branch that builds the "no driving dimension" message. Keeping all three as small expression returns makes the style consistent. Existing tests should still pass unchanged. A test that checks the verification result passes through unaltered and that the finally cleanup still runs is enough.